The achievements unlocked in pl1HitToPl2 for the case-40 combo and for a perfect, comboless win are still tied to the old character names (Telnovan, Branevel). The characters have been renamed, so players should unlock the Rivero and Camargo achievements instead.

Right now pl1HitToPl2 unlocks OpenfeintData.TELNOVAN_S_COMBO in the case 40 branch, after logging "Combo de telnovan". It also unlocks OpenfeintData.THE_BRANEVEL_S_TECHNIQUE when box.useCombo is false, inside the branch that grants THE_UNTOUCHABLE. Those achievement constants belong to the old character names. The roster is now Rivero and Camargo, so the achievements players earn should carry the new names. The cleanest fix is to point both calls at RIVERO_S_COMBO and THE_CAMARGO_S_TECHNIQUE instead of changing the values behind the old constants. That way the names in code match what the player sees.

This only works if OpenfeintData defines the two new constants and the OpenFeint dashboard has matching achievement IDs. Both still need a check. Other places that reference the old constants probably need the same update. The Debug.Log strings still use the old names, which doesn't matter to players. A test should confirm that a case-40 combo unlocks the Rivero achievement, and that a perfect round won without combos unlocks the Camargo one.